On the ET200SP accessory page of the import configurator, the base unit option area does not show the base unit view model that is built for the current composition. The view stays empty or stale. It should display the current base unit selection whenever it is rebuilt, so users can configure base units.

Right now I create a new BaseUnitViewModel from the "AccessoryPage_ET200SPAccessory_BaseUnitsOption" child of CompositionModel. I write it straight into the field _baseUnitPresenter and then call Refresh on it. Writing to the backing field skips whatever the public Et200SpBaseUnitOption property does on assignment. That is probably a property-changed notification the view's binding relies on, so the UI keeps the old instance, or none. The fix is to assign through Et200SpBaseUnitOption instead of the field. I prefer this to raising the notification by hand next to the field write, because the setter already keeps field and notification in step.

I still need to check that the setter stores the value in _baseUnitPresenter. The following Refresh call goes through that field and would hit a null or old presenter otherwise. The "as" cast can still hand the presenter a null composition; that is unchanged here. A test should pin down that assigning raises a change notification for Et200SpBaseUnitOption and that the property then returns the new, refreshed instance.